Several catalogue test projects each carry their own hand-written copies of the same fake program services: a thumbnail service that hands back no thumbnail, a volume service with no removable drive plugged in, an item source checking service that does nothing, and a catalogue database service. The copies have to be kept in step by hand whenever one of these service interfaces changes, and they can drift apart quietly. The compatibility tests, like the others, should use a single shared set of these fakes, with the same behaviour they have today.

Right now this test file defines TestThumbnailService, TestVolumeService and TestItemSourceCheckingService itself, next to the other helpers it keeps. The thumbnail fake returns null from GetThumbnail and ignores every request. The volume fake keeps an empty ConcurrentDictionary for VolumeCacheForOldIds, returns no volume GUID, gives paths back unchanged from ReplaceVolumeWithSerial, validates every file source and folder, and reports that no drive is removable or networked. The source checking fake does nothing. Near-identical classes live in the DopProjects, ExternalSelections and FileSystem test projects, and the DopProjects and ExternalSelections projects also each carry their own TestDatabaseService over DOPDB. That duplication is the whole problem: one interface change means editing every copy.

I move these fakes into one shared test support library under the CatalogueTestSupport namespace and have each test project import it. In this file that means dropping the three local classes, adding the using, and removing the usings that only they needed, namely System.Collections.Concurrent and the Thumbnail interfaces namespace. I also drop PelveNex.CorrectionEngine.Settings.Interfaces, but I still need to confirm that nothing left in the file uses it. The shared classes should keep the same names, because the rest of this file, which I am not touching, probably registers or constructs them by name. The local copies must go entirely, since a class of the same name in both the test namespace and the imported namespace makes references ambiguous or silently picks the wrong one.

Moq is already imported here, so mocks look like an alternative. But the FileSystem tests register fakes with ServiceLocatorInitializer.Registry.RegisterType by type, and other call sites probably do the same. That needs concrete classes, not mock instances. Linking the same source file into each project would also remove the duplication, but a real shared project is easier to see and to reference. Each test project, this one included, needs a reference to that support project added, and I still need to check that.

The shared fakes must behave exactly like the removed ones. That means a null thumbnail, paths returned unchanged, every volume valid, and no removable or network drive. That way the existing compatibility tests, such as the one checking that a new item starts from a preset that corrects nothing, pass unchanged. Those existing tests are what pin the behaviour down. If any project's copy differed from the others, I need to reconcile that before merging them.